The DPI settings page for the RAT 5 mouse does not follow the mode button on the mouse. When the user presses the button, the page keeps showing whichever mode it last showed, so its title and values no longer match the hardware. The page should track the mouse's current mode while a device is open, and stop watching the mouse when the device closes or the page goes away.

Today the page opens the mouse as a `DpiDevice` in `OpenMouseAsDPIDevice` and enables itself. Nothing reads the mouse's mode after that. A `ReadMouseMode` poller already exists. It polls every 500 ms on a background thread and raises `MouseModeChanged` on the thread that created it. The page also already has a handler that sets the title from the mode and leaves it empty for a value such as None. So I only need to wire them together. I create the poller right after `m_deviceDPI` is built, so it belongs to the UI thread. I hook it to `MouseModeChanged` and start it. I stop it in the close path, with a null check because the device may never have opened, and in the reopen path after the device field is cleared. I also make `ReadMouseMode` and `MouseModeEventArgs` public, probably so the handler's signature and the tests can use them. I am not adding a second timer on the page, since the poller already handles the thread marshalling.

`DPI_Mode` moves out of this file and gains None, with mode N matching mouse slot N − 1. A test should pin that numbering and check that the mode title follows a changed reading.